Two economy paths need to be pinned down. When a bundle is granted, each lot in it should give exactly its stated quantity once: three metal should add three metal, and two agents of a tier should add two agents, with no lot counted twice or multiplied. When the player pays in soft currency, the player-data tracking event should report that currency under its own name with the soft-currency category as its id, and with the negative amount spent. Wrong counts or ids mislead players and analytics alike.

The grant path is TBundle.CreateRewards, called with a bundle transaction and a reason. The payment path runs through the shared payment helper, which ends in an "updatePlayerData" Spil event carrying a "currencies" list of TrackingCurrency entries. I suspect the bundle path hands a lot's quantity on more than once, or turns it into the wrong number of items. I also suspect the tracking entry's id comes from something other than the currency category. Both are guesses, and the reward creation and tracking code still need a look before I change anything.

I want the tests to be the contract rather than some internal count. For bundles I will build a TBundle by hand with two lots: three RESOURCE_Metal, and two of the AGENTTIER_Rare tier's template. I record the metal quantity and the number of agent-category inventory items first, then check exact deltas of +3 and +2 after CreateRewards with TRANSACTION_Bundle_01. Mixing a plain resource with a tier lot matters, because agent tiers probably expand into separate agent items per unit. Counting the items, not a quantity field, catches both a double grant and a lot that yields one item holding a quantity of two.

For tracking I will pay 10 of World.SOFT with no follow-up action. Then I take the last "updatePlayerData" event and assert that its currencies list has a single entry. That entry's name should read "name:" plus the soft id plus ", id:" plus the integer value of EItemCategory.SoftCurrency, and its delta should be -10. The single entry rules out duplicate reporting, and the sign confirms that spending is reported as a loss.